When items are dragged within the list box on Mono, the first drag-over check of a drag sometimes does not repaint the whole list. Stale drop-position marks from an earlier drag can stay on screen. Every drag should start with a clean full repaint.

In OnMouseMove, once a drag starts, the code calls base.OnMouseUp to end the list box's own selection drag. It then calls DoDragDrop with the list box as data. Only after DoDragDrop returns does it set lsindex to int.MinValue. That negative value is what makes the first check of a drag repaint the whole list. On Windows DoDragDrop blocks until the drop is done, so the reset lands in time for the next drag. On Mono the drop may be handed over after DoDragDrop returns, and the drag events may already have run. In that case the current drag still sees the old lsindex from the previous drag and skips the full repaint.

The fix is to move the reset ahead of the DoDragDrop call. Then the value is in place for this drag's first check whatever the ordering, and the comment should say "this drag" rather than "the next drag". Nothing else should need to change, though I should confirm that the drag-over handler does not read lsindex in a way that expects the old value at the start. A test should check that lsindex is negative when the first DragOver of a fresh drag runs, and that the whole list repaints then.